After a sound is stopped with FadeStop, playing it again by name is silent because it comes back at zero volume. A fade-out should only end that one playback, so the next Play is heard at the volume it had before. Also, FadeStop with a zero duration should stop the sound at once.

Right now FadeStop lowers the SoundInfo's volume to 0 over fadeDuration and sets bStopAfterFade. When the fade finishes, the update path calls stop(si.name) but never resets si.volume, so the entry keeps a volume of 0 and every later Play of that name is silent. The fade already records its starting level in si.fadeVolumeStart. So once the fade has stopped the sound, I put that value back into si.volume. I set it after the stop call, probably so a source that is still live never gets loud again in the middle of a stop. I keep the existing note about stopping by name and add a line to it saying the volume from before the fade comes back for the next play. It says duplicates under the same name may mean a different entry is the one reached.

There is also an edge case: a fadeDuration of 0 or less, or a sound already at volume 0. In both cases there is no fade to wait for, and going through volume() with a zero duration may never reach the stop-after-fade branch. So FadeStop simply returns stop(strName) early. The test should check four things: the volume falls partway through the fade, playback has ended once the fade completes, a fresh Play reports an AudioSource volume of 1, and FadeStop with 0 stops the sound immediately.